The analytics parameter "fields_num" counts buildings through a hard-coded building type, 1, whose meaning is unclear to a reader and which silently goes wrong if building type values change. The count should use the project's named building type for plant fields, so the intent is readable and stays consistent with other code.

In AnalyticsProcessor the analytics params take "fields_num" from GameState.Instance.GetBuildingsByType(1).Count. The literal 1 is a magic number. Elsewhere, GameManager checks type 5 for animal buildings and level 3 for the flying chest in the same way. BuildingConfiguration is the natural home for the type values, so I'm switching to BuildingConfiguration.BUILDING_TYPE_PLANT. I'm not adding a new local constant in this class, because that would spread the definitions around. I need to check that BUILDING_TYPE_PLANT exists and equals 1. If it has a different value, fields_num would start counting something else and break continuity in the analytics data.

The behaviour should be identical. The other params, such as is_paid (still sent as "True" or "False") and crystals_balance, stay as they are. A test should fix the value behind the constant and check that fields_num matches the number of plant-field buildings in a known GameState.